The font subsetter still talks to the font model through the old getter/setter methods with vague names like GetRawTable, GetRawTable2, GetOpaqueTable and GetExtendedHeader. The font model, the horizontal metrics table and the CFF decoder have moved to named properties and renamed members, and other table readers already use the new API. The subsetter needs to use it too, so the project builds again and readers can tell which OpenType table each step touches. Subsetting output, validation and error behaviour for TrueType and CFF fonts must not change.

The subsetter does three jobs against the source OpenTypeFont. The constructor rejects fonts that lack both glyph outlines and a CFF table, lack a cmap, or lack a Windows (3,1) or (3,0) subtable. The build step shares hmtx, cmap and post with CFF fonts and regenerates them for TrueType fonts. It then writes the outline tables, head, hhea and the table built by CreateExtendedHeader. Every one of these steps reaches the font through calls like GetGlyphs, SetCharMaps, GetOpaqueTable and GetExtendedHeader, and the CFF helpers move the decoder with Seek.

Those members have been replaced. OpenTypeFont now exposes its tables as read/write properties named after what they hold: Glyphs, CffTable, CharacterMap, HorizontalMetrics, Post, Locations, Head, HorizontalHeader and MaximumProfile. The three tables that are only copied become ControlValues, FontProgram and ControlValueProgram. IsCff is now IsCffFont. HorizontalMetricsTable uses GetEntry and GetCount where it had GetMetric and GetMetricCount. The CFF decoder positions with SetPosition. The hmtx and loca readers already use the property forms, so until the subsetter follows it does not compile, and its old names keep hiding which table is which.

I will map each call to its replacement one to one and keep the logic the same. I could add forwarding shims to the font class so the old names keep working, but that would keep the opaque names alive. The point of the rename is that the opaque table reads as cvt, the first raw table as fpgm and the second as prep. I will keep the helper names CopyOpaqueTable, CopyRawTable and CopyRawTable2 for now, since their return types still carry the old table class names. Renaming them can wait.

The order of the build step matters, and I have to keep it. Glyphs must be set before Locations is built from subset.Glyphs. On the TrueType path indexFormat comes from subset.Locations. On the CFF path it keeps its earlier value. The hhea metric count must come from subset.HorizontalMetrics.GetCount() after the metrics have been assigned, so numberOfHMetrics keeps matching the hmtx actually written. On the CFF path that table is the shared source table. The null checks on ControlValues, FontProgram and ControlValueProgram still decide whether each copy happens. Fonts without hinting tables must keep skipping those copies, and CopyOpaqueTable and its siblings still dereference the source property without their own check. The CFF INDEX, charset, FDSelect and string copies have the same shape: set the position, then read a byte or a length. Only the method name changes.

All other call sites of the old font members need a look too. Probably the writer that serializes the subset, the CFF reader and whatever reads the maxp-like HeaderFlags field still use the old getters and setters, and they have to move in the same pass. I also want to confirm that IsCffFont means exactly what IsCff meant. CollectComponents returns early on it, and the build step branches on it twice.

For tests, I want the subset bytes of a known TrueType font with composite glyphs and hinting tables to stay the same, and likewise for a CFF font. In the TrueType result, hhea's metric count should equal the hmtx entry count, and maxp's glyph count should equal the chosen glyph ids plus one. The three constructor failures should still throw ExtractionException when glyph outlines and CFF are both absent, when the cmap is missing, and when neither Windows subtable exists. A TrueType font without cvt, fpgm or prep should still subset without error and without those tables.